The Toad card's stat lines (tongue range, hold time, tongue damage, toad health, cooldown) are hard-coded numbers. They can silently drift from how the toad actually plays. The card should always show the same values the toad uses at runtime, so a balance change never leaves the card wrong.

Right now the Toad card's stat array builds its text from literals: 35 for tongue range, 2 seconds of hold, 10 tongue damage, 250 toad health and a 10 second cooldown, each formatted in place. Nothing ties these to the toad's behaviour code. If someone tunes the toad, the card keeps showing the old numbers. I'm making the same fix across the other shikigami cards, the Nue, Ox, Deer and Tiger among them, so the Toad should follow.

The fix is to read the numbers from ToadBehavior itself: TongueRange, HoldTime, TongueDamage, MaxHealth and SummonCooldown. I'll keep the existing format strings, "F0" and "0.#", and the "s" suffixes, so the displayed text for today's values doesn't change. Those members have to exist as static values on ToadBehavior, and the behaviour has to actually use them. That needs a look, and so does whether the toad's spawn code still passes a literal health to SetMaxHealth instead of MaxHealth, as the Nue, Ox and Deer ones did. A useful test checks that the card's stat strings match the behaviour's fields.